When an account is created, its automatically added transfer sub-item does not show in the chart screen. The same happens with the sub-item created automatically for a new expense category. Both should appear in the charts. The account's transfer sub-item should always be shown. A category's automatic sub-item should follow that category's chart setting, so that charts reflect the recorded transactions.

In ModuleControl, the account-creation path builds typMItem2 for the account's transfer breakdown. It sets AccountId, ShowOrder from the current max plus one, and an empty Comment, then calls Model_InsertMstItem2. The path that creates a new item1 builds its default child the same way, with AccountId 0 and ShowOrder 0. Neither path sets ChartFlag, so the inserted row probably gets the type's default value, which appears to mean "not charted". That would explain why transfers and the new category's breakdown drop out of the chart series. I will set ChartFlag to 1 for the transfer sub-item, for both income and expense. For the default child of a new category I will copy typMItem1.ChartFlag, so the child matches its parent and does not force a value of its own.

I still need to check how the chart functions filter on ChartFlag. I also need to check whether sub-items created this way in existing books need a fix of their own. A test should open a book, add a bank account, record a bank-to-cash transfer and ordinary entries, open FormChart, and assert that the transfer amounts appear in the drawn series.